The NMEA output settings dialog only ever keeps bits 0 to 9 of the enable mask set. Any sentence types whose checkboxes use Tags 10 to 12 get switched off when Apply is pressed, even if checked. All checked types should stay enabled.

In button_APLLY_Click, nmeaEnableMask starts at 1023, so only bits 0 to 9 are set. The loop over checkBoxArray then clears the bit named by each unchecked box's Tag. Because the loop can only clear bits, never set them, any checkbox whose Tag is above 9 can never come out enabled. The dialog probably now has checkboxes with Tags 10 to 12, which is why those sentence types are lost. I need to check the designer and checkBoxArray to confirm which Tags exist.

The fix is to start from 8191, which has bits 0 to 12 set. I also update the comment's example: with only GSV (Tag 3) unchecked, 8191 & ~8 = 8183. I could build the mask from checked boxes instead, but that is a larger rewrite. I also need to confirm the receiver accepts the wider mask. A test should check that the receiver gets the expected mask value and that the main log's epoch then shows exactly the enabled sentences.